HomeTemplate still carries XAML compilation and XAML file-path attributes, and it depends on generated members, even though its whole view tree is already built in C#. Other views in the project are being moved to the same code-only setup. The template should compile and run with no XAML behind it. Its named elements must still be reachable from code. MainPage must still be able to look up the "FFSectionExpander" expander by name, because the home screen's expand/collapse behaviour depends on that lookup.

The class is marked with XamlCompilation and a XamlFilePath pointing at HomeTemplate.xaml. It has a one-line constructor that calls InitializeComponent. The builder method then creates the whole layout in code and assigns HomeTemplateView, FFSectionExpander, scrollView, mediaCarousel and mediaStackLayout. Those fields are probably generated from x:Name entries today, so once the XAML link goes they disappear. I'll declare them as private fields in this class, drop both attributes, and drop the one-line constructor. The construction path probably needs a check so that the code-built method is still what runs.

The two upcoming-travel templates are currently built inline. Each gets a fresh DataTemplate whose LoadTemplate is wired to a content object carrying parentValues and root. I'll point TravelWithButtonTemplate and TravelTemplate at the existing upcomingTravelWithButtonTemplate and upcomingTravelTemplate members instead. Both must still be added to Resources before UpcomingTravelsDataTemplateSelector is created, so that the selector can resolve them. Whether those members are already initialised at that point still needs a look.

Assigning a field does not make FindByName work, because without XAML nothing registers names. I'll create a NameScope on this view and register "FFSectionExpander" against the expander, since MainPage looks it up by that string. FlightSummarySegmentTemplate needs the same treatment for "stack". I'm only registering the name a caller actually uses, not every field. A test should build a HomeTemplate and check three things: FindByName("FFSectionExpander") returns the same Expander instance as the field, both travel templates resolve from Resources, and the selector receives non-null templates.